Calling the DALI go-to-scene helper with index 16 sends command 32, which is not a scene command, instead of falling back to scene 0 as intended. Also, in DALI_SendRec and the similar routine below it, a transfer whose polling ends with a response status under 3 is not reported as an error. Callers need an out-of-range scene rejected and such transfers reported as failed.

In DALI_GoToSecene the command is built as 16 plus seceneIndex. The guard only resets it to 16 when the index is above 16 or below 0, so index 16 gets through and produces 32. The comment even admits this. Scene commands run 16 to 31, so the valid indexes are 0 to 15. I will tighten the upper bound to 15 and fix the comment so that 16 falls back to scene 0 like any other bad index. I will not clamp to 15, because the existing fallback for bad input is scene 0. A test should check that indexes 0, 15, 16 and -1 send 16, 31, 16 and 16.

In DALI_SendRec and the routine after it, the send result goes in the high byte and the last poll result in the low byte. When the poll loop finishes, status can still be 0 while respStatus is below 3. I read values below 3 as probably meaning the poll never reached a final answer, though I still need to confirm that in the protocol definitions. Callers would then see a success. After the loop, in both routines, I will set status to TProtocol.TLecmLab.nError when it is 0 and respStatus is below 3. An existing error code is left as it is. Tests should cover a poll that ends with respStatus 0 to 2 and one that ends at 3 or above.